CRC.CalculateCRC currently breaks when the stream passed in is not at its start. It always reads Length bytes, even though only the part after the position is left. It also assumes a single Read fills the buffer. The table it builds lazily can be seen half-filled by another thread. The checksum should cover the stream from its current position to its end, read in full, and be correct when called from several threads.

Today CalculateCRC allocates a buffer of stream.Length and makes one Read call for that many bytes. If the caller has already consumed a header, the read comes up short, and the tail of the buffer stays zero and gets folded into the checksum. The same happens whenever Read returns fewer bytes than asked, which streams are allowed to do. I want to size the buffer as Length minus Position and loop on Read until the buffer is full or Read returns 0. A truncated stream then stops cleanly instead of spinning. I keep whole-buffer loading rather than streaming in chunks, so the doc comment has to say that the remainder must fit in memory. A test should checksum a stream positioned partway in and match the CRC of just those bytes. A stream that hands back data in small reads should give the same result.

GenerateTable assigns Table first and then fills it. A second thread that sees Table as non-null can index into zeros. I'll build a local array and publish it only at the end. Two threads may still both build a table, but both produce the same values, so I don't see a need for locking.